The effect-spawning switch dispatches on bare numbers (0, 256, 512, 768) to choose attack effects, hit effects, bullets and death effects, and the death branch repeats 768 as its pool key. Nothing says what these values mean, and a change to one could silently break dispatch. The spawner should use named, shared meanings for these categories, with no change in behaviour.

Right now the switch on nMark picks a branch by literal value: 0 spawns from Context.s_AttackEffectPrefab, 256 is the hit-effect branch that counts toward the per-window budget, 512 spawns from Context.s_BulletPrefab, and 768 is the death effect. The death branch also uses 768 as the key into sceneObjects, the m_ObjectList pool. That value is therefore both the dispatch mark and the pool key. If someone edits one copy and misses the other, death effects stop reusing pooled objects, and nothing in the code would flag it.

I'll give the four marks names in Context, next to the prefab arrays they belong with: kAttackEffectMark, kHitEffectMark, kBulletMark, kDieEffectMark. They have to be const ints so they stay valid as case labels, keeping the values 0, 256, 512 and 768. The death key should point to the same constant. Callers that pass raw numbers for nMark, and any code that builds pool keys from these values, probably deserve a look too, though I'm keeping this change to the switch. A test should check that each mark still reaches its branch and that death effects still reuse the pool.